Cancelling the blackmail window puts every dropped entry back into the dossier of the currently selected resident (or no resident, if none is chosen yet). Evidence should go back to the dossier it came from, and entries built from interests should not be duplicated, so nothing is lost or misfiled.

Right now Close(false) walks m_Items and calls GetDossier(m_Npc), adding back item.Item, or item.Action when there is no item. m_Npc is whichever resident is selected in the window. That is wrong in two cases. The entries may have been dragged from a different resident's dossier. Or no resident has been picked yet, in which case m_Npc probably points at nobody and the evidence silently vanishes. Each dropped entry already carries its own Npc, so I'll restore to GetDossier(item.Npc) instead.

Entries made from interests have no Npc because the interest never left the dossier. Restoring those would duplicate them or fail on a null resident, so I'll filter m_Items to entries where Npc is not null. The test should drag a forbidden action into the window before choosing a tenant, cancel, and assert the tenant's dossier still HasAction("watch_tv").